Right now the table's context-menu Copy entry copies the selected items as soon as the pointer moves over it, without any click. The clipboard gets overwritten by accident just by moving the mouse across the menu. Copy should happen only when the entry is clicked, the way the other copy entries behave. Hovering should only highlight the entry.

The copy logic sits in DoEnter. After base.DoEnter it resolves the ItemSelection from DependencyInjection.Container, calls GetSelectedItems and copies whatever it gets back. DoClick only calls base.DoClick. The doc comment even says hovering does the copy. So any pointer pass over the entry fills the clipboard. I'll move that body into DoClick after base.DoClick, leave DoEnter as a plain pass-through to base so the highlight still works, and rewrite the comment to say the copy runs on click. That matches how the other copy entries are described. It's better than guarding DoEnter with some flag, because a click is the user's actual intent. The null check on baseInstances stays as it is.

The test should clear the clipboard, put the pointer over the entry, and assert the clipboard is still empty. Then it should press and release the mouse and assert the clipboard is filled and the menu has closed. During that press I have to turn off SelectionManager's selection, because otherwise a press over the UI drops the table selection before the click lands.